The bus monitoring views each spell out their own format strings: the hex ID is formatted with "X" and prefixed with "0x", and times are formatted as "000.0000". The same literals are repeated in the message, signal and timestamp views and in the monitor data's text output. Each format should be defined once and used everywhere, so the IDs and times shown in the tree, used as node keys and written to files cannot drift apart.

Right now this view builds the node key and node text from `monitorData.ID.ToString("X", InvariantCulture)` with "0x" inserted in front. It writes both `DeltaTime` and `Time` with "000.0000" through `m_customNumberInfo`. The sibling views repeat the same literals, and so does `MonitorData.ToString`, which produces the file columns. Node lookup depends on this: the key built when an item is added must match what `Nodes.Find` is later given, and the updater rewrites `node.Text` with the same expression. A typo or a single edited copy would quietly break grouping or make the displayed IDs inconsistent. So I want one named definition each for the hex format, the "0x" prefix and the time format, in a shared constants class (I still need to check whether one already exists in this namespace). Every call site then refers to those names.

I considered a helper such as `FormatId(uint)`, but the call sites differ in which format provider they pass: invariant culture, `m_customNumberInfo`, `ViewUpdater.m_customNumberInfo`, `MonitorData.s_customNumberInfo`, and in one updater none at all. Shared constants keep each call exactly as it is except for the literal, so behaviour stays unchanged. The change goes in the same sweep over all the views and `MonitorData.ToString`. The hard-coded header offsets 20 and 48 in the log writer probably belong to the same cleanup. A test should pin that ID 291 still renders as "0x123" and the key as "0x123_Ctrl_2_Dir_Rx". It should also check that times still produce the same three-integer-digit, four-decimal strings as before.